The scene setup at the top of this top-level program builds ten named GameObjects. For each one it writes a `new GameObject("...")` line followed by an `AddComponent<...>()` call. The repetition makes the block long and easy to get wrong: a name and its component can drift apart, and every new object needs the same two lines copied again. Please tighten this setup so each scene object is declared in one short, readable step. Behaviour must stay exactly the same: same names, same components, same order, and the window still gets its Animation.

Right now the program sets the "mlanguage" global, hooks `Application.quitting`, then creates a header, text, language button label, scroll bar, quest window, narration, rotate cube, move cube, sample info and quit button. Each one is a `GameObject` built with a name, then one component attached: `UILabel`, `UIScrollBar`, `QuestWindowC`, `AudioSource`, `RotateSample`, `MoveSample`, `SampleInfo` or `QuitGame`. The quest window also gets an `Animation`, and that reference is kept. After that, all ten go into the `scene` array that the later loop iterates.

The pattern is always "create with name, add one component type, keep the GameObject". So I'll add a generic local helper with a `Component` constraint that takes the name, attaches `T`, and returns the GameObject. Each declaration then becomes a single line. Since this is a top-level-statements file, I'll place the helper as a static local function after the final `return 1;`. It is still callable from the top, and it keeps the setup flow readable.

I'm also constraining on `new()`. Whether every component type here satisfies it still needs a look, so I'll confirm it compiles against these types, or drop `new()` if it doesn't. I'm not making the helper return the component, because every caller wants the GameObject. The window is the one case that also needs a second component. It stays special: I make it through the helper with `QuestWindowC`, then add `Animation` separately. That swaps the order of the two components on the window, which shouldn't matter unless something later queries components by index, and that is probably worth a quick check. To test, I'd run the program with a language argument as before and confirm it reaches `return 1` with the same behaviour.